Several local variables in the UI module are misleadingly named. The ones that hold freshly instantiated GameObjects are called things like retryScreenPrefab, resultScreenPrefab, rewardEntryPrefab and popupPrefab, even though they are the scene instances and not the prefab assets. In one place an instance is simply called element2. Readers then confuse the prefab with its clone, which matters because the popup code keeps a separate variable for the real prefab. The names should say what each variable actually holds. Behaviour must stay exactly the same. The same clean-up applies to similar vague names elsewhere in the project.

In the initialization method, the code clears mainCanvasTransform with DestroyAllChildren. It then instantiates the retry screen, the result screen, the reward entry (parented under resultScreen.RewardContainer) and the popup. Each result goes into a local whose name ends in "Prefab", and the component is pulled from it with GetComponent. In the popup-showing path, a real prefab variable, popupPrefab, is chosen from element.CustomPrefab or settings.GetPopupPrefab(). Its clone is stored in element2. So in one file "popupPrefab" means the asset in one method and the clone in another. That is exactly the kind of ambiguity that leads someone to call GetComponent or Destroy on the wrong object.

I'll use a "GO" suffix for instance variables: retryScreenGO, resultScreenGO, rewardEntryGO and popupGO. In the show path, popupPrefab keeps its name because it really is the prefab, and element2 becomes popupGO. I considered dropping the locals and chaining GetComponent straight onto Instantiate. Keeping a named local reads more clearly, and it keeps each edit to a pure rename. I'm not touching the fields retryScreen, resultScreen, rewardEntry and popup, or the creation order the comments depend on. The panels come after the retry and result screens, and the reward entry comes after the result screen.

The locals are method-scoped, so nothing outside the file can depend on them. Reusing popupGO in both methods causes no clash. I need to check within each method that no other local already uses a new name, and that every use is renamed together so the code still compiles.

The same pass covers other files. The food animation instance in DeliveryPoint becomes animatedFoodGO. The TrackingData and CurrencyData locals get names that match their types. The UIEvent operator parameters become uiEvent and callback. The corners array in the joystick code gets a real name. There is no behaviour to assert beyond what existing tests already cover. A smoke check that initialization still produces the retry screen, the result screen, the reward entry inside RewardContainer and the popup, and that showing a popup with and without a CustomPrefab still works, is enough.